TootsTable no longer compiles against the current PlayerInventory API: its calls that give back the swapped-out item and take the placed item leave out the quantity. The table should build again and still move exactly one item each way when the player places an item.

When an item goes onto the table, the code may find an item already occupying the partner slot. It picks that item from possibleItems, using the requiredItems.Count offset only when the parent is incorrectParent, returns it to the player and drops it from containingItems. It then takes itemSO from the player and adds it to containingItems. Both inventory calls pass only the item. The PlayerInventory add and remove methods probably no longer default the quantity. Other call sites, such as NPCItemRecipient and PancakeFlipperSceneManager, are being changed to pass it explicitly, so these two calls no longer resolve.

I'll pass a quantity of 1 to both calls instead of adding overloads back to PlayerInventory. That matches the other call sites. It also keeps the one-for-one swap visible here, since the table holds one item per slot. The swap-index logic and the containingItems bookkeeping stay as they are. A test should place an item on an occupied pair and check two things: the player gains exactly one of the previous item and loses exactly one of the placed item. It should also place an item when no opposite is present and check that only the removal happens.